When the leaderboard category or period is switched quickly, several fetches can be in flight at once. They can finish out of order, so an older request may overwrite newer results, show a stale error, or clear the loading state while the latest fetch is still running. Only the most recent request should affect what is displayed.

Right now the fetch method sets TBStatus to "Loading…", sets _loading, and awaits ApiHandler.GetLeaderboardAsync(_cat, _period, 20), writing the result straight into _payload. Nothing ties a completion to the request that started it. If the user changes _cat or _period twice, the first call may resolve after the second. Its rows would then replace the newer ones. An earlier failure could also put "Couldn't reach the server." over a later success, and the earlier finally block would reset _loading while the newer call is still pending.

I'll add a per-request sequence counter and capture its value before the await. After the await, a response that isn't the latest is dropped before it touches _payload. The error text and the _loading reset are guarded the same way. The logging stays unconditional so failures remain visible. Cancelling the superseded request with a token would be cleaner, but that depends on ApiHandler's signature and still needs a look. A counter is enough to decide which completion wins.

A test should start two fetches, resolve the second and then the first, and check that _payload and the status reflect the second. It should also check that _loading only clears when the latest fetch finishes.